Serializing evaluation data to XML has two problems. Response XML cannot be produced when an evaluation has no questionnaire or codebook. Scale values are written using the current thread culture, so a German locale produces "1,5" where "1.5" is expected. XML output should be culture-invariant and should work without a codebook.

Two tests need to pin this down in the evaluation test file. In the existing test where the questionnaire is null, the evaluation sets Responses["v1"] to 3. I want to assert that Responses.ToXml(null) still yields an attribute v1 with value "3". Today ToXml goes straight to Codebook.Select. With no codebook that probably fails, so the responses serializer needs a path that writes each key/value pair as an attribute when Codebook is null. The Form-reading path also needs a look, since it calls Codebook.PrepareDataValue unguarded.

For scales, ToXml calls scale.Value.ToString() with the thread culture, which puts a comma decimal into XML under some locales. The fix is to format with CultureInfo.InvariantCulture. The test switches CurrentCulture to de-DE, sets v1=1 and v2=2, and expects happy1 to be "1.5". The original culture must be restored in a finally block so later tests don't inherit German formatting.